The player cannot open the photo gallery today: the scene is not registered, so navigating to it from the app fails and its screen cannot be exercised or inspected. I want the gallery to load like the other scenes, with the UI overlay on top and the gallery view beneath. It should have a photo frame, a title, a dimming overlay, and next and back buttons. Screen dumps should also report the photos being shown, so gallery behaviour can be checked the same way as the rest of the app.

The player registers only MainApp, GameScene, ParentsArea and the snowman help prefab. Its starting-view table covers only those scenes, so any request for PhotoGallery has nothing to build. I am adding a builder that follows the ParentsArea pattern using Make, MakeCanvas, MakeButton, MakeLabel and MakeUI. I am also registering the scene and giving it two starting views: UIOverlay at index 0 as an overlay and PhotoGallery at index 1 as a view, the same shape GameScene uses.

The gallery component probably finds its parts by child name, so the names need a look against it. The builder creates a single template frame called PhotoHolder, a ScreenshotButton with a tk2dSlicedSprite child set to "photo_frame". It also makes a Title label, an Overlay Image, and NextButton and BackButton on either side. I set Offset to (10, 10) on the component, which is probably the spacing used when frames are laid out from the template, though its exact use still needs checking. Building one template rather than a fixed grid leaves the count and positions to the component.

ScreenshotButton currently switches input off in SetEmpty and on in SetFull. I am dropping those toggles so the frame keeps input and ignores presses while it has no photo. Screen() also needs a "picture" line for each SpriteRenderer with a sprite, giving texture size and position. A test should load PhotoGallery and check both views, the title and the buttons. It should confirm that a press on an empty frame does nothing and that a full frame zooms and restores on a second press.